When an email is sent over SMTP with an attachment and the caller asks for the attachment to be deleted afterwards, the file often stays on disk because it is still held open. The mail and SMTP client objects are also never released after a send, so handles and connections build up in long-running use. One error path swallows exceptions without logging anything, which makes failures impossible to diagnose. Separately, the vendor link in the footer of both HTML email templates has no scheme, so mail clients treat it as a relative link and it does not open. All four should be fixed.

In SMTP mode the code builds `mail`, attaches the file, sends it inside a try/catch that logs failures through `KHelper.fnCaptureInfoToLogs`, and then, when `bDeleteAttachment` is true and `bGeofenced` is false, tries to delete the attachment. The `Attachment` keeps a stream open on the file until the `MailMessage` that owns it is disposed. So the delete runs against a file that is still open and probably fails. The fix is to dispose `mail` after the send block and before the delete. Disposing the message also disposes its attachments, which frees the file. This happens whether the send succeeded or was logged as a failure, because the dispose comes after that try/catch.

Two other send routines create `smtpClient` and `mailMessageToSend` and never dispose them. I will dispose both right after each inner send try/catch. That catch logs and does not rethrow, so the cleanup still runs when the send fails. A `using` block would be tidier. For now I am keeping to explicit calls in the existing structure so the methods are not reshaped. An exception thrown before the send in those methods still skips the dispose, and I need to look at those paths, because that gap stays open with this approach.

One catch block is written as `catch (Exception)` with only a "not going to throw" comment. I will capture the exception and pass its `Message` to `fnCaptureInfoToLogs` with the same arguments the other catches use. It still does not rethrow, so callers see no change in behaviour. The footer anchors in the two template builders have an href with no scheme. Adding `http://` makes them absolute. The visible text stays the same. Alongside this, the logging helpers move to bare `throw;` and wrap `EventLog` in `using`, and the statistics counter moves its read-modify-write inside the lock. These all follow the same cleanup theme, but they are separate work.

A test should send through SMTP with an attachment and the delete flag set, with geofencing off, and check that the file is gone afterwards. It should also cover a failing SMTP server: the failure should be logged and the file should still be released. Template output should be checked to confirm both footer hrefs carry the scheme. The previously silent path should now write its message to the log.